Each proto module's command lookup for the constellation messages returns bare integer literals, 200001, 200002 and 200003, as the command numbers. These numbers are supposed to match the shared command definitions in the common namespace. With hardcoded copies, the two can drift apart without anyone noticing. The constellation lookup should take its numbers from the shared definitions, like the main, ranking, trial, VIP and other modules are being changed to do.

Right now the constellation mapping method checks the request or response type with `is`. It returns 200001 for GetSpecifyConstellationInfo, 200002 for ActiveSpecifyConstellation and 200003 for UpgradeSpecifyConstellation. Anything else, null included, falls through to -2499. I want each literal replaced by a cast of the matching `TProto_Cmd` member from `net.telderix.gecaoshoulie.mgameproto.common`. I write the name in full, as the trial and VIP modules do, so I don't need to add a using directive. The member names are CONSTELLATION_GETSPECIFYCONSTELLATIONINFO, CONSTELLATION_ACTIVESPECIFYCONSTELLATION and CONSTELLATION_UPGRADESPECIFYCONSTELLATION. I still need to confirm that these exist in the enum and that their values are exactly 200001–200003. If they aren't, this stops being a pure refactor and changes what goes on the wire.

The -2499 fallback stays a literal, matching the other modules. There is probably no enum member for "unknown", and adding one is outside this change. A test should feed one instance of each of the six message types and assert the returned number against the enum value and the old literal. It should also check that null and an unrelated object still return -2499.